The grid's filter code fails to build in configurations that do not reference the UltraWinEditors assembly, because the filter operator editor always tries to create an editor button from that assembly. Also, the way the filter operator value list subscribes and unsubscribes its SubObjectPropChanged handler does not match how that handler is exposed elsewhere. The grid should compile with or without the editors assembly, and filter list change notifications should keep working.

Today, when the operator editor used with an operand is created, the code builds an EditorWithCombo, sets ButtonDisplayStyle to Never, then always adds an Infragistics.Win.UltraWinEditors.EditorButton of width 18 to ButtonsRight. That is a hard compile-time dependency on the editors types. I will put that button block under an INFRAGISTICS_EDITORS conditional so builds without the editors assembly still produce the editor, only without the extra button. The hook and unhook of EditorButtonClick in the filter cell code has to get the same guard, or the TryCast to EmbeddableEditorButtonBase breaks the build the same way. When the symbol is not defined, nothing raises that click, so there is nothing left to handle.

For the value list, InternalResetFilterOperatorsValueList removes the handler and then disposes the list, and the getter adds it only after LoadFilterOperatorValueList fills it. Both use AddressOf SubObjectPropChangeHandler. Probably SubObjectPropChangeHandler is a member that already holds a delegate, so AddressOf does not apply to it. I will pass Me.SubObjectPropChangeHandler directly in both places, and match FilterConditionsCollection and the band's groups, override and card settings hooks. Tests should build with and without the symbol. They should check that filling the list raises no notification, and that after a reset, changes on the old list no longer reach the owner.